The gateway client handler carries some code noise that makes it harder to read and sets off compiler and analyzer warnings. Strings already built as strings get `.ToString()` called on them again before they go into the JSON result. A fixed account number is turned into text at runtime instead of being written as a plain literal. The image upload path declares file size, content type and input stream locals that nothing ever reads. Clean this up so the handler does the same thing with less clutter, in line with the cleanup of the sibling handlers.

In `GwClientHandler`, the two page-list loaders build their table markup in `html` by concatenating with `+=`, so `html` is already a string. Passing `html.ToString()` into the `JsonPageResult` anonymous object is therefore redundant. The account dropdown builder compares `item.SpID` against `Convert.ToString(980001)`, which is just a roundabout way to write the literal "980001". In the upload branch, `fileSize`, `fileType` and `fileStream` are assigned from `files[0]` and never used afterwards. The generated file name comes only from `ClientId`, a timestamp and the extension.

The fix is a local tidy-up rather than a restructure. I pass `html` directly, compare against the string literal, and delete the three dead locals along with their comments. The sibling handlers (product, SM, DM, MO route) get the same treatment, so the style stays consistent. For the string comparison I keep `==` on strings, which is an ordinal value comparison, so behaviour is the same as before. If `SpID` is null, the comparison is still false, as it was. Reading `ContentLength` or `ContentType` had no side effects worth keeping. Probably the same holds for grabbing `InputStream` without consuming it, but I want to confirm the later save code doesn't depend on the stream having been touched first. It likely calls `SaveAs` or similar on `files[0]`.

A test should check that the JSON payload keys and values (`TableList`, `TotalCount`) are unchanged. It should also check that the entry whose `SpID` is "980001" is still rendered `selected` in the dropdown, alongside the placeholder option, and that an image upload still produces a file named from the client id and timestamp.